Several helpers in the player-prefs wrapper, and a chat message handler, declare a local string, initialise it, and then overwrite or never use it. This clutters the code and likely produces compiler warnings. The helpers should be simplified with no change to their output.

Today GetKey, GetValue and GetLongValue each set a local keyValue to string.Empty, overwrite it on the next line with a concatenation, and then return it. The first assignment is a dead store. Each method really just returns one expression. In the chat controller, OnGetMessages declares a msg string that nothing appears to use. These are noise, and probably the source of warnings I want gone.

I return each concatenation directly and keep it exactly as it is: the string.Empty prefix, the hash, the "$" separator and the value. The doc comment says stored keys must match after a restart, so the produced strings must stay byte-for-byte the same. That means I avoid switching to interpolation or other formatting while I'm here. I still need to check the other changed files for similar leftovers. A test should confirm that GetKey and the value helpers return the same strings for sample inputs, and that values already saved still read back.